Every reporting command and query handler repeats the same steps: look up the report by id, return not-found if it is missing, check the caller's report permission, and return forbidden if it is lacking. The copies have drifted. For example, one of them carries its own forbidden message. The lookup and permission check should behave the same everywhere and be defined once.

Today each handler repeats the same steps. Close, UnSubmit, Submit, AddOrEditAnswer, DeleteAnswer, CreateNewFileSAS, ReviewQuestion and GetPreviousQuestionAnswersById each call Reports.FindAsync, throw NotFoundException("Report not found."), call _access.GetPermissionsAsync, and throw ForbiddenException when CanEdit, CanReview or CanView is false. There is also GetViewableAsync in ReportingQueryExtensions, which does the same lookup but is fixed to CanView. The only real difference between the copies is which permission they need, so I want one helper on IMatchreportingContext, placed next to ReportAccessService. It takes a predicate over ReportAccessPermissions and returns the report together with its permissions.

Widening GetViewableAsync in place would leave a "viewable" name on a helper that also checks edit and review, so I move it and delete the old one. Its callers probably need a look and a switch to passing p => p.CanView. CreateNewFileSAS loses its "You may not edit this report." message and now throws a bare ForbiddenException. Tests should check three cases: an unknown id gives NotFoundException, a false predicate gives ForbiddenException, and a true predicate returns the tracked report.